Several test classes in the game's test suite each spell out their own copy of the same command scripts for driving the game. One script goes back to the Earth station after the training launch. Another gets a Moon mission on site. Another repeats "Create all" enough times to finish a room. These copies have already begun to drift: FacilityTests writes its activations out by hand and folds "Complete" into them, while other classes use a repeat. Any change to the game's flow would have to be fixed in many places. I want these shared setup sequences defined once and reused by every test class, with no change to what the tests check.

At present PlanetTests declares three private constants. Home is Player.LaunchTraining followed by the click back to Earth. Moon is Home plus the launch to planet_moon. OnSite is Moon plus an End Turn and a continue. StationTests declares its own Home and its own OnSite. RoomTests has a MoonMine chain that starts from LaunchTraining again, plus its own Activations. FacilityTests holds a MoonOnSite, an Activations that ends with "click Complete", a MineBuilt and an EndTurn. These strings are the same sequences rebuilt by hand in four places, and they differ in small ways. That is a maintenance risk: one timing change to a wait would have to be made everywhere, and a missed copy would fail in only one class.

The natural home for them is Player. It already exposes LaunchTraining as a public const, and every test reaches it. I will add Home, MoonOnSite and EndTurn there as public consts, Home and MoonOnSite each composed on the one before it. Activations is a string.Concat over Enumerable.Repeat, so it cannot be a const. It has to be a static readonly field, and Player then needs System.Linq. MineBuilt depends on Activations, so it is static readonly too. I will make it end with Complete. I will keep Activations itself pure, with no Complete, because RoomTests takes a screen between the activations and Complete. Baking Complete into Activations would break that test.

In this class, OnSite and Home disappear in favour of Player.MoonOnSite and Player.Home. Moon stays local, but now builds on Player.Home. It is only used here for the launch-only path, so it does not need to be shared. The command text each test produces has to stay byte-for-byte the same as before. Player.Home equals the old Home exactly, and Player.MoonOnSite equals the old OnSite, since Moon plus the End Turn suffix gives the same string. The other classes change in the same way. RoomTests inlines the MINE build step after Player.MoonOnSite. StationTests builds Research from Player.MoonOnSite and Player.Activations.

No new test is needed. The existing assertions, such as the Planetary and MissionSelection screen starts, the "Mission: 2027A CORINE" label and the MARS preview, pin down that the composed scripts still reach the same screens. If any concatenation drifted, those assertions would fail. Still, I should compare each new composition against the string it replaces, character by character, including the trailing "; " separators.